On the GSTR-2A upload, the ledger amount columns that are collected from the sheet come from the input-ledger counts, plus one. When the sheet's columns do not match those counts, the wrong columns are picked up or the column indexer throws. The code should collect exactly the ledger columns the sheet holds, which are the same columns that verify adds up.

Right now the GSTR2A code takes the Purchase, "Expenses / Income" and "Duties and Taxes" counts from PreProcessorLoader.GetInputLedgers(). It then walks from Narration + 1 through Narration + sum + 1 inclusive. That only works if the sheet's columns after Narration line up exactly with the loader's counts. If the user deleted unused ledger columns or added mapped ones, the range drifts. It then either stops short of the last ledger columns, pulls in Total and later columns, or runs past the end of the table and the indexer throws. It also ties this step to the loader having been built beforehand.

I will bound the range by the table itself instead: every column after Narration and strictly before Total. Those are the purchase, expense, tax and round-off columns that verify sums, so the two always agree, and nothing depends on the loader counts. If Total is missing, Columns["Total"] returns null and the loop throws, so that case still needs a look. The GSTR2B and both GSTR1 paths should change the same way. A test should check that the uploaded vouchers carry the right ledger amounts, not just their numbers.